The clan war join top bar crashes with a null reference when it starts before the user profile is loaded. It also crashes again when it is destroyed in that state. It should start and tear down cleanly whether or not a profile exists yet, rather than throwing and leaving the bar half-initialized.

Right now Start subscribes Setup to App.ServerSyncDone. It then unconditionally subscribes to App.UserProfile.ClanUpdated, and a comment admits it assumes the profile exists by then. OnDestroy does the matching unsubscribe inside the Framework.Singleton<App>.IsValid check but never checks App.UserProfile. If the profile is null at either point, the call made there throws. I guard each ClanUpdated subscription and unsubscription with a null check on App.UserProfile and replace the comment so it states the new expectation.

The ServerSyncDone subscription stays unconditional, so Setup still runs after a sync even if the clan hookup was skipped. The catch is that a profile created after Start never gets the ClanUpdated subscription. Whether a later hookup is needed, perhaps from Setup, still needs a look. Unsubscribing from a profile we never subscribed to is harmless for C# events. If the profile instance is replaced between Start and OnDestroy, the unsubscribe hits the new one and the old subscription is left behind; that case probably deserves a check. A test should cover both Start and OnDestroy running with a null profile and not throwing, and ClanUpdated still triggering Setup when a profile exists.